The energy timer widget hard-codes the maximum energy as 20 in several places. This covers the early-return check, the time-to-full calculation, the refill after offline time and the "+N" overflow display. If the cap ever changes, this widget drifts out of step with the rest of the game. It could then show wrong countdowns, refill to the wrong amount, or clamp presents to the old value. The widget should take the maximum from the project's shared energy-cap setting, so that one change to the cap updates everything consistently.

Right now the offline-recovery routine returns early when `physiceNum >= 20`. Otherwise it computes how long the player is from full. That is `(20 - physiceNum) * 60 * 30` seconds when `lastSecond` is 0, or `(20 - physiceNum - 1) * 60 * 30 + lastSecond` when a partial slot is running. If the elapsed interval covers that, it saves 20 as the new energy. If not, it saves `20 - count`. The display routine also treats `physicalNum >= 20` as full, shows `physicalNum - 20` as "+N" when `isPresent` is set, and otherwise clamps back with `SavePhysical(20)`. Every one of these 20s means the same thing: the energy cap.

The problem is that the literal is repeated in eight places. A cap change needs every copy edited in lockstep, and missing one gives subtle bugs. For example, the display could call energy full at 20 while recovery keeps refilling toward a larger cap. `Tag.physicalNum` already looks like the shared home for this value, so I'll replace each literal with it. I'm not adding a widget-local constant, because that would only move the duplication and could still diverge from the rest of the project. I also rename `t2`/`t1` to `now`/`savedTime`, since the elapsed-interval line is hard to read with the old names.

The 1800-second slot length (`60 * 30`) stays as it is. It is a separate concept, and the comments still describe it correctly. The comments that mention 20 and "17 energy gives 3 * 1800" are still true as examples only while the cap is 20. I should check that `Tag.physicalNum` really is 20 today, and that its type works in the int arithmetic and in the float comparison against `playerConfig.physicalNum`. If it were a float, the int subtractions and `SavePhysical` calls might need casts. Other files that hard-code 20 for energy probably deserve the same treatment, but that needs a separate look.

A test should pin down that behaviour is unchanged at the current cap. With 17 energy and `lastSecond` 0, the time to full should still be 5400 seconds. An interval at least as long as that should save the cap and show the full-energy string. 2000 seconds remaining should split into one whole slot plus a partial one. With `isPresent` set, energy above the cap should show "+N" against `Tag.physicalNum`, and should clamp to it when `isPresent` is not set.